The data access code in ISurveyU.Data has some confusing local names. One sheet loader reads a sheet's Title into a variable called ownerId and builds its display label from that. Another method reads a SheetId value into a local that is never used. An Item is held in a variable named qs. I want this cleaned up so the code reads correctly, with no change in behaviour.

The method that fills a dictionary from the "SheetInfo" table reads each row's "Title" column into a local named ownerId. It then stores ownerId plus the "人参与" participation suffix under the sheetId key. The result is correct, since the label really is the title, but the name invites someone to "fix" it into using the owner column. I'll rename it to title. In the method that builds the list of items, the Item is stored in qs, which looks like a leftover from question code, so I'll call it item. In the first method, which reads a single sheet's info, the local _sheetId is read from row 0 but, as far as I can tell, never used. I'll drop it, but first I'll check the rest of that method to confirm nothing refers to it.

None of this changes behaviour. The dictionary keys, the label format and the Item constructor arguments all stay the same. Dropping _sheetId does remove one cast of the "SheetId" column, so if that column were ever null or missing, the method would no longer fail at that point. That seems acceptable. A test should confirm the dictionary label is still the Title followed by the visitor count and suffix, and that the item list still matches the rows.